A few spots in the Player scene-building code create a named object and then chain a component onto it, unlike the rest of the setup. The Ropes, Managers and XMLParsing objects should be created the same uniform way, with exactly the same resulting hierarchy and components.

Right now the Ropes object is built with Make("Ropes", game) followed by AddComponent<RopeSystem>(). Managers and XMLParsing are built the same way with GameManager and XMLParsing, but through the no-parent form Make(name). I want each of these to go through the generic Make<T>(name, parent) form, which makes the object and returns the component in one call. The returned component then flows straight into the field assignments: ropePrefab and c on the rope system, and glass and pin on the XML parser. Make<T> probably already exists further down the file, and I need to confirm its signature takes a name and a parent.

The main edge case is the two root-level objects. They currently use the one-argument Make, so passing null as the parent must produce exactly what that did: a root object with no parent. I need to read Make<T> to confirm it handles a null parent that way and does not throw or fall back to some default parent. A quick check is to build the scene and confirm that Ropes sits under game, that Managers and XMLParsing are at the root, and that each holds its single component with the prefab and canon references set.